The wall, room and measure details sit as separate panels straight under the camera. The bottom product panel slides up and down, but these panels do not move with it. They should show inside that same bottom panel and slide with it, so the details UI behaves as one panel.

Today WallPannel, RoomPannel and MeasurePannel are direct children of mainCamera, beside productPannel. The setup code already places productPannel and buttonPannel at the bottom and gives them slide animations. The content panels stand apart from that. I'll reparent the three content objects under productPannel's transform, keeping world position, so the existing slide carries them. The other way would be a separate animation for each content panel, which would duplicate the slide logic and could drift out of sync. I still need to check that the Update...Details methods, and anything that looks these panels up by path or with Find on the gui, still work once the hierarchy changes.

Tests address UI by full hierarchy path, so every path has to gain the productPannel segment. In this file that means the W prefix, the L prefix built from W, and the R prefix. The measure tests elsewhere need the same update for their measureButton, measureInfoItem, wall-distance text and text-field paths. Those tests should confirm that clicks and text reads still resolve at the new paths and that the values are unchanged.